When a date field's text is set to blank, the setter returns early, so it skips whatever follows its try/finally block, while valid and invalid values do not. Clearing a date should go through the same path as setting one, so all three outcomes behave alike.

The `Text` setter on `DateField` works inside a try/finally. The finally resets `setting` to false. For a blank or whitespace value it clears `Picker.SelectedDate` and `Picker.Text` and then hits `return`. The finally still runs, but any statements after the try/finally in the setter are skipped. A parsed date or an invalid entry falls through to them. So clearing a field is the one case that probably leaves some follow-up step undone. The early return also reads like deliberate special handling when it is not.

I'll change the blank branch to clear the picker and fall through, chaining the parse into an `else if` so the invalid-value `else` is still reached only when both fail. The blank branch keeps clearing `invalid` and `error.Text` first. A test should set a date, then set blank, and check that the picker is empty, no error shows, and the follow-up steps match those for a normal value.

The same pass passes `CultureInfo.InvariantCulture` to the `yyyy-MM-dd` strings built in other windows. Without it, a non-Gregorian system calendar such as Thai Buddhist could write a different year.